The window tests each carry their own private copies of the same reflection helpers: reading a form's field, a program resource text, a tree's nodes, and a control's buttons. The copies already differ in small ways. The tests should share one definition so they stay consistent and are easier to maintain.

In this test class, a private static Resource(name) looks up the Velledex.EA.WinUIForms.Properties.Resources type in MainFrame's assembly and reads a non-public static property. The same body appears in several sibling test classes, next to copies of Field, Nodes and Buttons. The copies have drifted. Some Field versions read only the object's own type with Internal | BindingFlags.Public. Others walk up the base types and throw MissingFieldException. Nodes is written with yield in one place and with SelectMany in another.

I'll put one internal static Ui class in EA.Tests.WinUIForms and bring it in with using static. Call sites then stay unchanged, and I don't have to prefix every call. Here I only drop Resource and add the using. The shared Field should walk the base types, because some callers probably need inherited fields. Any class that still keeps its own Field, Resource, Nodes or Buttons would hide the imported one, so every copy has to go. The existing window tests should keep passing unchanged.